Following the deep link that opens a hero's detail view, such as the one for the Archer, should show the card info window with the unit's stats, including a readable faction name. Today that path probably fails or logs an exception, because faction text is looked up with no UI context. The link needs to work cleanly.

GetFaction in App.Ui calls TextUtils.GetUnitFaction(unitDef.Faction, null). Every other caller reaching the card info window carries a UI context, but this helper passes null. When the window is opened straight from the openherodetail deep link, the localisation lookup probably has nothing to resolve against, so the faction label ends up wrong or an exception is logged. I'll pass Root.Instance.UiManager.Context instead. That is the same context the rest of the UI uses, and it avoids threading a context parameter through every caller of GetFaction. Other null-context calls in that helper class, like GetClassName, may need the same look, but I'll leave them unless a test shows they break.

The test boots the game and waits for the Map scene. It captures Debug output and follows wth://openherodetail?HeroId=Archer. It then asserts that the only window open is CardInfoWindow. The faction value text under Stats/Faction/UpgradedText/Value must equal the localised STR_VILLAGERS, and the log must contain no "Exception".